Several chain-of-command wrappers on the personal info ESS address entry form call helpers with short, meaningless names. This affects updateFldsOnCountryRegionId, getLocationRolesFromEss, initFromEss, numberSeqFormHandler and enabledisableSubmitBtns. The names cover both the per-method call-depth bookkeeping and the entry into the extension chain. That makes it hard to see what each wrapper does, and hard to confirm that it uses the same call-depth record as the helper class. The wrappers should read plainly and share that bookkeeping with the helper, so nested extension calls and return values keep working as they do today.

Each wrapper follows one pattern. It first checks that the matching list on MPPersonalInfoEssAddressEntryCoCHelper has at least one entry. It then gets a Stack<int> from dal, keyed by the method name, and pushes 0 before calling into the helper through dts, dtt, dtu, dtv or dtw. In a finally block it pops, and when the stack's Count is zero or less it calls dam with the same name. The pattern is sound. The trouble is the names: nothing says that dal fetches or creates a per-method depth stack, that dam drops it, or which helper entry each dt* method stands for.

The helper class already has named entry points such as getLocationRolesFromEssChain, initFromEssChain, numberSeqFormHandlerChain and enabledisableSubmitBtnsChain. Inside each one it asks the form instance for the depth stack by method name, and it is moving to GetOrAddPerExtensionCallCount for that lookup. Depth tracking only works if the wrapper and the chain look at the same stack under the same key. So the wrapper's get-or-add should be that same accessor, and its cleanup should be the matching RemovePerExtensionCallCount. If the wrapper kept calling dal while the chain called something else, I would have to prove by hand that they share storage. Using one accessor for both sides makes that obvious. The wrappers should also call the helper's *Chain methods by name rather than through the dt* indirection.

I could keep dal and dam and only add comments. That still leaves two names for one operation across the two files, which is exactly the confusion I want gone. Adding the descriptive names as thin forwards to the old ones has the same problem. Renaming the call sites is simpler.

The edge cases are the ones the pattern already handles, and the rename must not disturb them. When an extension calls next and that reaches a wrapped method again, the stack grows past one. It must stay registered until the outermost call pops it back to zero, and only then should the remove run. The remove has to stay inside finally, so an exception thrown from an extension still unwinds the depth. getLocationRolesFromEss returns object[] and numberSeqFormHandler returns NumberSeqFormHandler. Both must keep returning the chain's result straight from inside the try. When a list is empty, the wrapper skips all of this, and that check does not change.

Several things need a look beyond this file. The form class must define GetOrAddPerExtensionCallCount and RemovePerExtensionCallCount, and the get must create the stack when it is missing, since the wrapper pushes onto it at once. updateFldsOnCountryRegionIdChain probably exists in the helper next to the other four, but I should check that, because it is the one chain I have not confirmed. At the bottom of each chain, the helper falls through to the base implementation via dad, dae and daf. Those names are unclear, and I should confirm that they resolve to the form's own base methods. The helper's list types are also changing, for example numberSeqFormHandlerList now holds numberSequenceDelegate. So the dispatch code that invokes those delegates needs checking too.

A test should register one extension per wrapped method and call each method. It should check that the extension runs, that the base logic runs once, and that for the two returning methods the value comes back unchanged. After the call, the per-method depth entry should be gone. A reentrant case, where an extension calls the same method again before calling next, should show the entry surviving the inner return and being removed only after the outer return. An extension that throws should still leave no entry behind.